Two problems in the master table view model. An app-state change handler can crash with a null reference when no task details view is open. Also, saving a task definition sends the "remove old" cache event even when the save fails, so the cache drops a task that was never replaced. Both should stop.

The state-controller callback switches back to the UI synchronization context and then sets TaskDetailsVm.UseNewScheduler unconditionally. TaskDetailsVm is nulled elsewhere, for example after a successful save. So any scheduler-state change that arrives while no details pane is open dereferences null. I'll guard the assignment with a null check. Creating a details VM just to hold the flag would be wrong. A details VM opened later presumably picks up the current value when it is created, but I still need to confirm that.

In the save path, the call _cacheClientWorker.OnTaskDefinitionEventAsync(appContext, taskDiff.GetDeleteEvent()) sits after the if (res.IsOk) block. It therefore runs even when the result is not ok, which evicts the old definition without any new one replacing it. Moving the call inside the success branch ties the eviction to an actual replacement.

Tests should cover a state change with a null TaskDetailsVm and a failed save that sends no delete event.